In the playlist panel, the select-all toggle only changes how the rows look: Play still uses the old selection. Also, in both playlist and library search, an extra space (trailing or doubled) makes every row match. Selection and filtering should behave as users expect.

When the select-all toggle fires, the playlist loop calls SetStatus on each row in itemList. That only updates the row's visual state. A row's own toggle probably goes through OnPanelItemToggled, which records the choice in musicIDs, and Play reads from musicIDs. So I call OnPanelItemToggled for each item right after SetStatus, reusing the existing per-row path instead of writing a second bulk update that could drift from it. DeleteButtonShowHide still runs once after the loop.

For search, MatchKeywords splits on ' ' with plain Split. Any doubled or trailing space produces an empty string, and every value contains that, so one stray space defeats the filter. Until now the empty-string match was also what made an empty query show all rows. Splitting with RemoveEmptyEntries and returning true when no words remain keeps the show-all behaviour on purpose. The same fix goes into PanelLibrary's copy. Tests should cover select-all then Play, "rock " and "a  b" filtering correctly, and "" or "   " showing every row.